The entry point of the DUA license management service names its service instance `livelyNotificationSvc`. That name does not describe this service and misleads anyone reading the startup code. The variable should have a plain name that matches what it holds, and the behaviour should stay exactly the same.

The startup code adds an event log trace listener. It then creates a `DUA_LMS` inside a using block. If `Environment.UserInteractive` is true, it calls `RunAsConsole(args)` on that instance. Otherwise it puts the instance in a `ServiceBase[]` and hands it to `ServiceBase.Run`. The local variable is called `livelyNotificationSvc`, and that name has no clear link to a license management service. It is unclear why it has that name. It is the only confusing thing in this block.

I'll rename the local to `service` in its three places: the declaration, the console branch, and the array given to the service control manager. It is a local inside `Main`, so nothing outside this method refers to it, and no other file needs to change. The using scope, the interactive check, and the listener setup stay as they are. There is no new behaviour to test. A build and a quick console-mode launch are enough to confirm it still disposes and runs the same way.